The static field in GameTime that holds the difference between server time and device UTC time is called `_Ping`. That name suggests network latency, which misleads anyone reading or testing the time code. The field should get a name that says what it stores, with the same behaviour as today.

GameTime keeps a private static double, `_Ping`, that stores the difference between server time and device time. `UpdateServerTime` sets it only while it is still zero: server seconds times 1000 minus the device's UTC milliseconds since 1970. `GetCurServerScecond` and `GetCurServerMillisecond` then add it to the current UTC milliseconds. Nothing in it measures round-trip delay, so "Ping" is a misleading name. The existing comments already call it an offset, so I rename it to `_serverTimeOffset` and leave the arithmetic and the only-when-zero guard unchanged.

The test helper `InZone` in TimeTests reaches the field by reflection, looking it up by its string name with NonPublic and Static binding flags. The compiler will not catch a stale name there. `GetField` would return null and the helper would fail when `SetValue` is called on it. So the helper has to look up the new name, and I rename its local variable to match. It still resets the offset to 0.0 before and after the body, so each test starts from a fresh offset and no test leaks one into another. I should also search the project for any other reflection or string use of the old name.